Converting a fuel price between units gives wrong results whenever UK gallons are involved with another unit. US-gallon and UK-gallon prices are treated as if the other unit were litres, and litre prices always convert as US gallons. Prices must convert correctly in every direction.

Each case in the conversion handles the same unit correctly, and otherwise applies a single fallback factor. That fallback only fits one target. From UsGallons it divides by 3.785411784, which gives a per-litre price, so a UK-gallon target gets a litre price. From UkGallons it divides by 4.54609188, also a litre price, so a US-gallon target is wrong. From Litres it always multiplies by 3.785411784, so a UK-gallon target gets a US-gallon price.

I keep the existing ternary shape and add one more check per case for the missing target. For gallon-to-gallon, the price goes through litres: divide by the source gallon's litres, then multiply by the target's. The existing fallback stays as the litre path from gallons and the US-gallon path from litres. A cleaner option would be a table of litres per unit with one formula. I avoid it to keep the edit small.

Tests should cover all six cross-unit pairs. A price of 1 per US gallon should give about 1.2009 per UK gallon. A litre price should multiply by 4.54609188 for UK gallons. Round trips should return the starting value within floating-point tolerance.